Two things go wrong when editing card properties in the card designer's property panel. Renaming the card does not carry through to the name the design view model saves with the card. Resizing the front card leaves the back card at its old dimensions. Both sides should stay the same size, and the saved name should match what was typed.

In the property-edit handler, the edited property is looked up by reflection on CurrentControl and applied through a TypeConverter. For the size branch, the converted value is applied to CurrentBrControl (after adding a border offset) and to CurrentControl. Zoom dimensions are then recomputed on the CardDesignViewModel. Nothing touches CurrentBackCard, so the back face keeps its old size. For the name, setting Name only hits the control, while the card's name is probably persisted from CardDesignViewModel.CardName, which never gets updated.

I'll handle the name right after the PropertyInfo lookup, outside the pi != null block. When CurrentControl is a Controls.Card.CardTemplate and ActualPropertyName is "Name", I'll copy ti.TextValue into the view model's CardName. I'm limiting this to CardTemplate so other controls named through the grid are not affected. For size, I'll set the same converted value on CurrentBackCard, guarded by a null check, because a card may have no back. A test should check that the front and back sizes match after an edit, that a card with no back does not throw, and that CardName matches the typed text.